The Researcher reply parser and the Supervisor review parser each carry their own copy of the same markdown section splitter. The code that matches headings and flushes sections is duplicated line for line. The only differences are the fallback titles ("In brief"/"Research brief" against "Overview"/"Feedback") and the Supervisor's positive-section flag. Any fix to heading detection has to be made twice and can drift between the two. I want one shared splitter that both parsers use. Their output for any input must stay exactly as it is today.

Today ResearcherResponseParser.Parse and SupervisorFeedbackParser.Parse each hold a compiled HeadingLine regex. It accepts a "#" to "######" heading or a line that is only bold text, optionally followed by a colon. Each method normalises "\r\n", walks the lines and flushes trimmed, non-empty bodies. Body text before any heading gets a lead title. If the reply never has a heading, that text gets a whole-reply title instead. Apart from IsPositive, the two copies differ only in those two title strings. The Supervisor copy also computes IsPositive from the resolved title against PositiveWords.

I'll move the regex and the loop into a small static helper. It takes the markdown plus the lead and whole titles and returns (Title, Body) tuples. Each parser then maps the tuples to its own section type. The Supervisor parser computes IsPositive on the mapped title, which is the same value its Flush used to see. I'm choosing a tuple over a shared base section class or a callback that builds each section. The helper doesn't need to know either type, and the two types stay independent. The Supervisor file then has no use for System.Text.RegularExpressions, so its using goes. The Researcher file keeps BulletLine, so it still needs the regex namespace.

The behaviour has to stay identical in a few details. Null input yields no sections. A heading with an empty body drops out, and so does a lead with only whitespace. The title of an empty section isn't carried forward, because a later heading overwrites it. Bold lines with a trailing colon still count as headings. Tests should pin down both fallback titles for each parser, CRLF input, lead-then-heading ordering and IsPositive on a "Strengths" heading.